The lineup builder is confusing to read because its per-position lists are misnamed. The list called the power-forward list actually holds the players whose position code is 0, and the point-guard list holds code 3. The comment above says starters fill the slots in the order C, PG, PF, SF, SG. The resulting lineup order is right, but the names contradict both the comment and the position codes. Anyone editing positions here could easily break the starting five. The names should match what each list contains, with the lineup order left exactly as it is.

Right now the code builds five lists by filtering `organisedPlayers` on `GetPosition()` and sorting by `Overall`. `goodPF` holds position 0 and `goodPG` holds position 3. The lineup then adds the top C, then `goodPF[0]`, then `goodPG[0]`, then SF and SG, and repeats this for the second player of each list. In position codes that gives 4, 0, 3, 2, 1. The comment says starters go C, PG, PF, SF, SG, in the order of `GetStartingFiveIndexFromPosition`. So position 0 is probably the point guard and 3 the power forward. The behaviour is correct, but the two variable names are swapped.

I could just fix the comment, but the comment is what agrees with the position codes and with the order the lineup needs. The names are the misleading part. So I swap the two filters: `goodPG` takes position 0 and `goodPF` takes position 3. I also reorder the two add blocks, in both the starter pass and the second pass, so the adds still run C, PG, PF, SF, SG. The actual position sequence stays 4, 0, 3, 2, 1, so no team's lineup changes. The `Count > 0` and `Count > 1` guards stay with their lists, which means teams that are short at a position behave exactly as before.

A test should build a roster with known positions and overalls and check that the lineup lists position codes 4, 0, 3, 2, 1 for the starters and then the same order for the backups. It should also cover a roster missing a position. This is the same kind of cleanup as renaming the rookie's `min`/`max` to `offense`/`defense`.